In EcLyser or EcInspector mode, a valid ENI file is rejected while an empty one is accepted, so the master's local ENI setting never gets set. Also, when no ECC exists, too few devices are created for the network parameter sets. Both should behave correctly.

In the EcLyser/EcInspector branch, the code takes the "General" view model of the selected device tree node and returns false when `eni` is not empty. That is the inverted check. A real path aborts before `LocalEniFile` is assigned, and an empty string falls through and gets stored. The fix is to negate the condition, so an empty value returns false and a non-empty one is stored and the method returns true.

In the `noEcc` loop, the bound `networkParams.Length - _appInstance.Configuration.Devices.Count` is recomputed on every pass. Each pass calls `EcDevice.CreateDevice`, which probably adds the new device to the configuration, so the bound shrinks as `i` grows. With 3 sets and 1 device, the comment expects 2 new devices, but only 1 is made. I will compute the missing count once when the loop starts. A test should check that 3 sets and 1 device yield 3 devices, and that an empty ENI is rejected while a path is stored.